When a UIDialog closes without an animation controller, or through CloseImmediate, it stays on the back-key stack. The back key can then target a dialog that is already gone. Every way of closing a dialog should take it off the back-key stack.

Awake pushes the dialog's gameObject onto BackKeyManager's stack. The comment there says only OnDismissFinished pops it. That pop happens only on the animated dismiss path. When there is no controller, the else branch in the close method just invokes OnClose and carries on. CloseImmediate does the same. On both paths the gameObject is left on the stack, so a later back press probably resolves to a stale or destroyed dialog. Each close path needs to call BackKeyManager.Instance.RemoveFromStack(this.gameObject) before firing OnClose.

I'd rather not move removal into OnDestroy. Timing there depends on when, or whether, the object is destroyed. The stack should reflect the moment the dialog closes. One thing still needs a look: whether RemoveFromStack is harmless when the entry is already gone. CloseImmediate could run after an animated dismiss has already removed it. The Awake comment also needs updating.

Tests should cover a controller-less close, and CloseImmediate on an open dialog. Each should leave the stack without this gameObject. CloseImmediate called twice should also behave.